The Breakdown menu's "new breakdown item" and "new custom category" commands do nothing when chosen. Their handlers exist, but nothing connects them to the menu commands. Both entries should create the item or category when picked, so users can build breakdowns from the menu.

MenuBreakdown already has NewBDI and NewBDCat handlers, but its Prep method is empty. The class comment even says that Prep subscribes nothing, so the two handlers only run if something else wires them up, and apparently nothing does. The fix belongs in Prep: subscribe the handlers through ViewEvents.Subscribe under the command ids "ft_bd_newbdi" and "ft_bd_newbdcat", each wrapped in a CmdEvents.UI_handler. I'd rather do it here than rely on an outside caller, because the menu class owns these commands.

I'll wrap the subscriptions in a try/catch that logs through Diag.LogException, so a failed subscribe doesn't break view setup. The ids have to match whatever the menu definitions raise, which I still need to check. I'll also rewrite the class comment to describe what the commands do. A test should confirm that raising each id after Prep calls the matching handler.